The commerce tests and the window tests each carry their own loopback HTTP file server that points WWW_HOST at a free local port. They are two near-identical copies of the same plumbing, and the commerce copy keeps a fire-and-forget task with a blanket catch. The server should live in one shared place that both test classes use. Then a fix to how tests serve fake remote files lands once and behaves the same everywhere.

Today WithServer in the commerce tests does everything itself. It probes a free loopback port with a TcpListener, starts an HttpListener on it and spins a Task.Run loop. That loop answers /ads/googleplay.xml with the given ads and gives 404 for anything else, or when ads is null. The helper sets WWW_HOST around the call to run and clears it and closes the listener afterward. The window tests hold a private Server class that does the same thing with a path-to-body dictionary. That class also keeps a log of requested paths and has Dispose clear WWW_HOST and stop the listener. The server moves out to the Harness file as a public class. WithServer then reduces to a using block that registers the ads file only when ads is not null and then calls run. The unused networking, threading and Text usings leave the commerce file, and the Harness file gains the networking and Text ones.

One edge case needs care. The old loop sent 404 whenever the body was empty, so an empty-string ads counted as missing. The shared server instead returns 200 for any registered path, so empty ads now yields an empty 200. I should check whether any commerce test passes "" and expects 404. Disposal clears WWW_HOST and stops the listener even when run throws, which matches the old finally. The existing commerce and window tests should still pass unchanged against the shared server.